In the monitor settings window, typing in the computer search box throws away unsaved work. If I tick a computer to log it and then filter it out and back in, the tick and its settings are gone. If it is filtered out when I press Save, it is not saved at all. Unsaved changes should survive filtering and be saved whether or not the computer is visible. Also, ticking an unreachable computer should leave the component tree empty.

Right now `PopulateComputers` clears `listViewComputerList.Items` and rebuilds every item. Each item gets a fresh `SettingsState` built from what the database holds, so a search drops any unsaved `SettingsState` and its checked state. A ListView cannot hide items, so I will keep rebuilding on each search. Before clearing, I store the `SettingsState` of each item whose `SettingsModified` flag is set, keyed by identificator. When an item is rebuilt, I restore its stored state and set `Checked` from whether that state holds settings. I then drop the stored entry, because the visible item owns it again. Anything still stored at Save time belongs to a hidden computer, so the save path probably has to go through those entries as well. I need to check that part.

The check code sets `m_htOnlineComputersMap` with `Add`, which throws if the key already exists. I will use the indexer instead, because the same computer can now be checked more than once. In the test I add a local address that can really be checked. I tick it, search for "beta", clear the search, and assert it is still checked. Then I search for "alpha" so it is hidden, save, and assert that `GetLogSettingsArray` returns three entries for it. For the unreachable host, I tick it and assert the tree stays empty.